This file still calls into a Win32 interop helper named after a different vendor, while the project's own interop helper is the one that should be used. The WM_COPYDATA payload is also set up with a plain integer for `dwData`, which does not match a pointer-sized field. The profile and control messages to the "ELVAVELGamingKey" helper window should go through the project's own helper, with the copy-data block set up to match it. The wanted result is that these messages keep working as they do today, and on 64-bit builds too.

Today this file reaches the helper window through the vendor-named interop class. It looks the window up with `User32.FindWindow("ELVAVELGamingKey", string.Empty)` and returns false if the handle is zero. It then sends either a plain control message, with the message id in wParam and `(int)ProfileType` in lParam, or a WM_COPYDATA (0x4A). For the copy-data path it marshals `setProfile` into `copyDataStruct.lpData` with `StructureToPtr(..., false)` and passes the static `copyDataStruct` by ref. That struct starts out with `dwData = 0`, `cbData = 528` and `lpData = IntPtr.Zero`.

The project's interop helper is `BriveriaWin32API`, so every `FindWindow` and `SendMessage` call, and the `CopyDataStruct` type, should use it. I could add a using alias that maps the old name onto the new class. I won't, because the comment describing the struct would still name the old class. More importantly, `dwData` has to change anyway. In Win32, `dwData` is a ULONG_PTR, and the literal `0` no longer fits if the new struct declares that field as `IntPtr`, which it probably does. Setting it to `IntPtr.Zero` keeps the value the same. So the note that "dwData may be 0" still holds, and the receiver sees the same thing. A pointer-sized field also keeps the struct layout right for a 64-bit caller. `cbData` stays 528 and `lpData` still starts as `IntPtr.Zero`, so how the buffer is allocated doesn't change.

The risky part is overload matching. The new `User32` class needs a `SendMessage` that takes the struct by ref with an `IntPtr` wParam. It also needs one that takes the control-message id, the `Message` wParam and an `int` lParam. If the second one is missing or has a different signature, the call could bind to something else or fail to compile, so I need to check the helper's declarations. Nothing else about the behaviour changes. The early returns when the window is missing stay as they are. The third send path still sets `bRet` to true only after the message goes out, and it never reads the reply. Alongside this, the service code swaps its ROG-named firewall path property for the ELVAVEL-named one. I also need to search the rest of the project for any remaining references to the old interop class.

Window messaging is awkward to test directly. A test can still pin down that `Marshal.SizeOf` of the new `CopyDataStruct` equals one pointer-sized `dwData`, an int `cbData` and a pointer-sized `lpData`, with the right padding, on the current platform. It can also check that the static default leaves `dwData` zero and `cbData` at 528. With no "ELVAVELGamingKey" window present, it can check that the send paths return false and never touch the marshalled buffer.